The sales and purchase ledger period-end tests do not cover two behaviours users depend on. On the sales side, when several invoices are posted in advance out of date order, the account's last invoice date should end up as the latest of them, not whichever was posted last. The account's order balance should also be written into the history row for the period being closed. On the purchase side, an older invoice for a supplier on a balance-forward profile should be carried into the system month as a balance brought forward. These need tests so they cannot regress unnoticed.

The test class already exercises both period-end processes with the same pattern. It seeds parameter, profile, account and transaction rows through `Insert`, runs `SalesPeriodEndProcess` or `PurchasePeriodEndProcess` through `Run` with settings such as "SystemDate", "PeriodEndDate", "PeriodNoOfDays" and the ledger-specific flags, and reads results back with `Company` and `Rows`. The existing purchase test checks that paid and orphaned transactions are removed and that `pi_outbal` lands in `phist`. Nothing yet checks what happens to advanced invoices, the order balance or balance-forward suppliers. I am not changing the processes. I am adding two facts next to the existing ones so these rules are pinned down.

For sales, the interesting case is advanced invoices that get promoted at period end. The account C002 has a current invoice dated 10 November and `sn_lastinv` already set to that date. It also has two invoices flagged `st_advance = "Y"`: INV4 dated 10 December and INV5 dated 5 December. I insert INV4 first on purpose, because a naive update that overwrites `sn_lastinv` with each advanced invoice in turn would leave 5 December. The correct result is the maximum, 10 December, so the test asserts exactly that. Giving the two invoices distinct `st_vatval` values keeps the rows realistic without adding assertions I do not need.

In the same run I want to check that the order balance reaches history. I set `sn_ordrbal` to 75 on the account, which differs from `sn_currbal` of 50. That way a mix-up between the two columns would show up, and I assert `si_ordbal` equals 75 on the `shist` row with `si_age = 1`. I am taking age 1 to be the history row the run writes for the period just closed. I should confirm that against how the process numbers history ages before settling on it. The sales profile is open item (`sc_open = true`) and "RemoveCompleted" is on, so nothing about balance-forward logic interferes here.

For purchases I need the profile to be balance forward, so `pc_open = false`. Supplier S002 has one unpaid invoice dated 10 October, and the period end and system date are 30 November. The expected outcome is a transaction of type 'B' carrying the −60 balance, dated 1 November, the first of the system month. I query `ptran` by account, type and date using the `@p0` parameter. That pins the date rule as well as the amount. A test that only looked for any 'B' row would miss an off-by-a-month date.

Edge cases worth keeping in mind include the advanced invoice that falls inside the closing period versus beyond it. Both of mine are in December, after the 30 November end date, so the test relies on the process treating them as due for the new period. I should check how the process decides which advanced rows to bring in, and adjust the dates if that cutoff is relative to the period end rather than the system date.

Each test asserts `result.Success` with the message text and `Log` appended, matching the existing tests, so a failure shows the process's own output. I am leaving the existing facts untouched.